Appointments and tasks are misbehaving in several places.

- Agreement requests for planned resources are created with the wrong task type, so they do not show up as requests.
- When an appointment is saved under the program's German culture and then saved again with only its location changed, the planned duration and the calendar booking come out wrong.
- A monthly series repeats the first appointment's date and does not stop at the set number of repetitions.
- A weekly task marked done does not reliably come back as a new open task that its user is told about.

All of these should behave correctly.

The agreement request that the planning code creates for each resource user is documented and tested as type 4. That is not the request type. The planning class's summary should say type 3, and all three test queries that look for the request by UserName and TaskCommand ("plannings;<plan>;<allocation>") must follow it. That includes the one that checks the request disappears when the resource is removed. If those assertions stayed at 4, they would pass against the wrong type or hide the fix.

The culture problem is subtler. glAddResource turns the amount in hours into seconds. It hands those seconds to glAddPlanningAllocationSeconds as a string formatted with InvariantCulture. The receiving side probably parses with the current culture, so under de-DE the decimal separator is misread and Seconds ends up wrong. I would rather format with DataTypeFunctions.gsCStr, so the writer and the reader agree. Forcing invariant parsing on the other side would mean touching a shared helper whose other callers I still need to check. A resave also goes through the booking again. For that, lCreate should put a resource-less calendar entry for the plan's period into tdResourceAllocation. glAddResource should remove that placeholder (PlanningAllocationID=0) once a real resource is booked. bTransferDirectToAlloc should mark the allocation state as allocated, not only set Allocated=-1. The net effect I want is exactly one entry per allocation, with the right end time.

The new test for this saves a 10:00–11:30 appointment under de-DE and reloads it. It changes only TaskLocation, saves again, and requires that the ID stays the same. It then asserts Seconds = 5400 and exactly one tdResourceAllocation row for the plan ending at 11:30. Counting on AllocTo catches both a wrong end time and a leftover placeholder or a duplicate booking. The test must restore the thread's previous culture in a Finally block so other tests are unaffected.

In the series theory, the loop currently skips dates it has already collected. The comment excuses this by saying a month series' first candidate is the start day itself. That de-duplication hides exactly the bug: the first appointment's date appearing twice. I'll collect every TaskDate as it comes, so a duplicate breaks the expected string. For the month case I'll add TaskCycleCount=3 and push the end date out to 2026-12-02 while keeping 04-02;05-02;06-02;07-02. That way the count, not the end date, must be what stops the series. The other cases keep their settings and expectations. They must now also be free of duplicates, which they should already be.

For the weekly task, the test needs a real user whose notification count can be read. It inserts a user with a database assignment and logs in through goLoginUser to get that user's ClientInfo. It then deletes those rows again so the system tables stay clean; only the logged-in info is kept. The test creates a task with TaskCycle 2 for that user on 2026-05-11 and sets it done. It saves with TaskState 2, and the ID must come back unchanged. It then expects an open task with the same description on 2026-05-18, and TaskTools.glNewTasksAvail for the user to report 1.

Edge cases I'm watching: the placeholder row must not survive once a resource exists. Saving an appointment again must not add a second calendar row. The new weekly occurrence must be counted for the assigned user, not the one who saved it.